When a person's stored waiver covers only part of their share, for example Paul waiving half in favour of his descendants, that fraction is lost. Each start of the screen reads the persons, computes their quotas and saves them, so the partial share ends up reset. The stored fraction should survive these repeated saves.

Today, the mapping from a PersAnkerBezieh row to a quota person builds ErbverzichtAnteil from ArtErbverzicht alone. KeinVerzicht gives Bruch(0), and any other kind gives the parameterless Bruch, which is the whole share. ErbverzichtZaehler and ErbverzichtNenner are ignored on read. Each start saves all persons back, so a stored 1/2 probably gets overwritten with that default. The fix is to read the stored numerator and denominator when a waiver exists, building Bruch(Zaehler, Nenner) the way the quotas are rebuilt.

There is an edge case. The panel's first save of a waiver probably leaves no fraction, so I fall back to the parameterless Bruch only when ErbverzichtZaehler is not greater than zero. That keeps today's whole-share default for that case. I'm not changing the write path. The test starts, sets ArtVerzicht 1 with 1 and 2 for person 4, starts again, and asserts that ReadPersonAnkerBezieh still returns 1, 1, 2.